When a record's info1, info2 or info3 is null, the matching loop crashes instead of comparing it. A missing info value should be treated as empty text, so it matches a row whose Info column is blank or DBNull, and the lookup finds the existing row.

The loop walks dt.Rows and skips any row whose OdDnia, Info1, Info2 or Info3 column, turned into a string, differs from the same field on x. For the info fields it calls x.info1.ToString() and the like. If any of them is null, that call throws a NullReferenceException. On the row side, ToString on a DBNull cell gives an empty string, so a null value in the data and an empty cell should count as equal. If the exception is caught further up, that catch still needs a look, because the lookup ends up either failing or reporting no match.

I am replacing each call with x.infoN ?? "". This assumes info1–info3 are strings. The null-coalescing form only compiles for a reference or nullable type, so I should check their declared type. The OdDnia comparison keeps ToString, and its culture caveat stays the same. A test should cover a record with null info fields against a row holding DBNull or empty cells, and check that the match breaks with i on that row. Non-empty values should still have to match exactly.